The contacts, contact-groups and tasks operations all call their shared input and response helpers through a catch-all `Util` class. That name says nothing about what the helpers do, and it keeps every operation tied to a class we want to stop depending on. Every operation should reach these helpers through the class they now belong with. Nothing visible to users should change: the same inputs build the same feed URLs and query parameters, and an empty response still fails with the same error. This matters because it lets the old helper class be retired without any call sites left behind.

The contact list operation's Execute starts by calling `Util.s()` and, if that is true, `Util.OU(context,null)`. It then reads its inputs through `context.HY`. Each optional filter is guarded with `Util.fY`: maxresults, startindex, the two modified dates, group, showdeleted and query. The same check treats an empty domain as a request for `ContactsFeedClient.DefaultContactsFeedUrl`, and turns an empty response into `ApiErrorFactory.Create("ContactListException","No results were returned.")`. From those comments, `fY` is probably an empty-value test. The problem is not what these calls do. It is where they live: the helpers are being moved onto `ErrorContext`, and every caller has to follow them there.

I could keep `Util` as a thin forwarder so no call sites change. But that leaves two names for one set of helpers, and it means `Util` can never be removed. Changing each call site to `ErrorContext.s`, `ErrorContext.OU` and `ErrorContext.fY` is mechanical and easy to review. The arguments stay identical, and the surrounding logic, including `BoolParser.ToInt`, `BoolParser.IsTrue` and the `FormatDate` error handling, stays untouched. I still need to confirm that `ErrorContext` has matching signatures for everything callers use, including `Ys`, `fx` and `fV` in the tasks operations.

The edge cases all come down to keeping behaviour unchanged. An empty domain must still select the default feed. Each filter must still be skipped when its input is empty. The order of the `queryParams.p` calls and the version string "3.0" passed to `SendRequestWithVersion` must not move. The empty-response error must keep its type name and message. The same rename applies to the contact groups list, the task list and task lists operations, and the two operations that fall back to `ParameterMissingException` on a failed call. Further files change as well, so I will search the whole project for remaining `Util.` references before calling this done.

Tests should pin down the built request, not the helper names. With no domain, the request goes to the default feed URL. With only some filters set, only those query parameters appear. The tasks URL keeps its `?showCompleted=...&showDeleted=...&showHidden=...` prefix. An empty response still raises ContactListException or ContactGroupListException with "No results were returned."